The eraser tool paints white directly onto the base texture, not onto the runtime copy that the other painting goes to. Erasing therefore permanently alters the original texture. Erasing should affect only the working copy, leaving the base texture intact.

Right now Eraser sets Drawing.NumSamples from AntiAlias and collapses a zero p2 to p1 so a degenerate stroke does not act like an infinite line. It then calls Drawing.PaintLine with eraser.width, Color.white and eraser.hardness, but it targets baseTex and calls baseTex.Apply(). The comment even says it draws straight onto baseTex rather than the runtime clone. Because of that, erasing modifies the source asset instead of the working texture, which is probably clone_PaintTexture. A later reset from the base would then restore erased marks, or rather fail to restore the original.

The fix is to pass clone_PaintTexture to PaintLine and apply that texture, and to update the comment to match. Width, hardness, anti-aliasing and the zero-length guard stay as they are. I still need to check that clone_PaintTexture is created before Eraser can be called, and that whatever displays the painting shows the clone. A test should erase a stroke and then assert that baseTex pixels are unchanged while the clone holds white along the line.